The diagnostic and crafting code has many throwaway locals that are assigned once and then used only on the very next line, for example copying an array into a temp just to loop over it. This makes the code noisier to read. The locals should be inlined with no change in behavior.

In the location placement risk diagnostic, the loop first copies HistoricalSparseIds into a local array and then iterates that array. The local is read nowhere else, so iterating HistoricalSparseIds directly does the same thing with one fewer name. The same pattern shows up elsewhere. There are array temps over AlchemyGeneratedPrefabCatalog.Definitions and AlchemyFormulaCatalog.Formulas, an ItemDrop temp in the CapeLox and padded-armor cases, a StatusEffect temp before an "as SE_Stats" cast, and the BrivovelConverter component lookup. editValueAndTeleport also keeps the old m_value in a temp before writing it back.

Each expression is evaluated at most once in both forms, so inlining is a pure cleanup. With foreach the collection expression is evaluated only once, which is why the loops can drop their temps safely. In editValueAndTeleport, the right-hand side is read before the assignment, so the kept value stays the same. I am leaving `component` there as a local because it is used several times. No tests need to change. The existing diagnostic output, including the short three-column row for missing ids, should stay byte-identical.